In the outbound "distribution line nearby" job, shipping containers are queued for a UDF20 update ("Y" or "T") before their device task is created. The flags are then written in one batch after the loop, so a container whose device task creation throws still ends up marked as processed, even though no task exists for it. It then looks finished and is probably skipped on later runs. A container should get its UDF20 flag only after its device task has been created successfully. The choice between "Y" and "T" for each branch should stay as it is today.

Right now, inside the per-container loop, each branch adds the container ID straight to `_updateUdf20Dic`, before `CreateOutboundDeviceTask` runs. The matching-UDF8 branch adds it under "Y". The mismatch branch, which reroutes to `request.BUFFER_ZONE_CODE` with taskField "2", adds it under "T". The outer else branch, with taskField "3" and fromLoc set to the buffer zone, adds it under "Y". The dictionary is flushed in one batch after the loop. If `CreateOutboundDeviceTask` throws, the container is already in the list and gets flagged anyway. That is the bug, and the existing comment even says so.

The clean fix is to keep the branches deciding which flag applies, but to defer the actual enqueue until after the task call returns. I'll introduce a local that defaults to "Y". Each branch sets it to "Y" or "T" exactly as it does today. After `CreateOutboundDeviceTask` returns, I add the container ID under that flag. Because of the ordering, a throw skips the add. I could instead wrap the call in try/catch and remove the ID from the list on failure. That is more code, and it adds a removal path that could drift from the add path, so ordering is simpler.

I also need to think about what happens after a throw. The enqueue now sits after the call, so a throwing container is never enqueued. Where that exception goes depends on handling around this loop that I still need to check. If it ends the whole run, the batch write may never happen at all. If something catches per container, the other containers still get flagged. Either way, a failed container stays unflagged. The `result` value is only used for the log, and a non-throwing but unsuccessful result will still flag the container. That matches today's behavior for non-throwing paths, and I'm not changing it. The comment near the first branch needs rewording to describe the new behavior.

A test should stub `CreateOutboundDeviceTask` to throw for one container and check that its ID is in neither the "Y" nor the "T" list, while containers that succeed are still flagged. It should also cover all three branches on success, checking "Y" for a matching UDF8, "T" for a mismatch, and "Y" for the outer else path.